In the code that dispatches the EFILE/SOAP requests by EolSOAPRequestType, the error branches store their bilingual message text in locals named s1 and s2 before passing it to MessageBox.Show. These names say nothing about what the variable holds. That makes the branches harder to read and review, and the same name ends up reused across cases. The message-building locals should have a name that states their purpose. The text, captions, buttons and behaviour shown to users must stay exactly as they are.

In the switch over EolSOAPRequestType, several failure paths build a localized string and show it with MessageBox.Show under the caption "LanbeNor" and MessageBoxButtons.OK. Each picks English or French text through OptionsMgr.IsEnglish. The cases are the invalid SIN or DOB check (it appears twice), the catch around the .ted file access, and the invalid acknowledgement number. The locals holding the text are called s1 in most places and s2 in the file case. The names carry no meaning, and the numbering suggests a relationship between the variables that does not exist.

I plan to rename each of these to message. Each one is declared inside its own else or catch block, so using the same name in every branch does not collide, and it reads consistently. Pulling the messages into shared constants or a helper could be tempting, since the SIN/DOB text is duplicated. That would be a larger change, though, and this pass is only about naming. The same kind of cleanup is happening alongside in related code: the watch-value comparison gets savedTaxableIncome and credits, and the field-splitting code gets fieldList, fields and i. I keep the same scope here.

The string literals must stay character for character, including existing spellings like "Invalable" and "ackowledgement". Changing them would be a visible behaviour change outside this task. The caption and button choice also stay the same. Because this is a pure rename of block-scoped locals, no other code should depend on them, but I'll still make sure the project builds. A test, if one is written, should check that each error path still shows the same text in both languages.